The channel-correction crossover check misses a step in the flatness table where the carrier moves, at least for the user channel-correction path (operation 250, stage 2). When band 4's table carries a 0.5 dB step where the carrier moves from 1000 to 1090 MHz, that run should fail, report Err_Cal_UserChanCorr_Failure and flush nothing to the instrument. The internal path (operation 215, stage 1) must keep failing with Err_Cal_IntChanCorr_Failure, so a bad table never reaches either store.

Today the only test for this step sits at the end of the internal channel-correction test. It builds a second Bench, writes Math.Pow(10, 0.5 / 20) into band 4's magnitude table from index 16 on, runs 215, and expects Fail, no flush and an Err_Cal_IntChanCorr_Failure report. Nothing covers operation 250. In the measurement code, when bCrossover is false the code sets bCompare to false before WriteDevice. That probably switches off the comparison that should catch the step, so the check is skipped on some path. The fix I intend is to set bCompare to true in that branch so the comparison always runs. I want to confirm how stage 2 reaches that branch before I rely on this.

For the test, I would rather not copy the stepped block into a second Fact. I will move it into its own Theory with operation, stage and expected error prefix as parameters. It will have one row for 215 with stage 1 and the internal error, and one for 250 with stage 2 and the user error. The stage goes into Config element 3 on a fresh Bench. The step is the same in both rows. The test should require Fail, a FlushCount of zero and an error that starts with the expected prefix. The internal row must still pass, because forcing bCompare on must not change that path. I also need to check that the other channel-correction tests still pass now that the comparison runs on the non-crossover branch.